The messages screen misbehaves in a few ways. Tapping a message can mark and open a different message than the one tapped, or fail outright, because the selection doesn't match the row the user sees. The "next" button stays active when there is only one page of messages. After deleting selected messages, they remain visible until the screen is reopened. All three need fixing.

Today `OnListItemClick` reloads `listMsg` from `db.GetMessageList()` and indexes it with `currentPage * 10 + e.Position`. That offset is used to mark the message read on the server and in the local database, and to open the message dialog. It assumes the tapped row sits at that offset in the full list. That does not hold for what the grid is actually bound to, so later pages pick the wrong message or run past the end. I'll index with `e.Position` directly. The grid's adapter probably holds rows in the same order as `GetMessageList()`, but I still need to confirm that, because otherwise the read flag lands on the wrong record.

For the button, `totalPages` is already decremented when the count is a multiple of 10, so I'll set `nextBtn.Enabled = totalPages > 0` right after that. A single page, including an empty list, then leaves "next" off. The paginator's last-page branch is changing alongside this and needs to agree on those counts.

After the delete loop, only `listMsg` is reloaded, so the adapter never learns anything changed. I'll call `NotiAdaptor.DeleteFromList()` and `refreshEvents()` before reloading.

Tests should cover: tapping the Nth visible row opens and marks that same message; "next" is disabled for counts of 10 or fewer; deleted rows vanish immediately.